The mode screen only works if players touch the OneWay, TwoWay and Race cards that sit in front of the real buttons. The btn_oneway, btn_twoway and btn_race buttons do not respond themselves. Tests and other screens refer to these buttons by those names, so the mode screen should answer to them. A touch whose finger drifts a few pixels while staying on a button, on the mode screen or on day/night, must still pick it without errors. Also, the chosen rider is lost when the game starts again. It should be remembered the same way the chosen bike is.

Right now the mode selection scene builds each mode as a button named btn_oneway, btn_twoway or btn_race, with a box named OneWay, TwoWay or Race placed in front of it. The builder's own comment says the card covers the button on purpose, so the touch begins and ends on the card, which is what GuiModeSelection checks on release. GuiModeSelection's press switch does have cases for btn_oneway and the rest. Its release switch, though, matches only "OneWay", "TwoWay" and "Race". The result is two names per mode, and the button names the press code expects are never what the raycast hits. The tests work around this by tapping the card names.

I'd rather drop the card layer than add more special cases for it. The scene builder will create the three buttons directly, using the same helper as the back button, and the mode helper goes away. GuiModeSelection will then match btn_oneway, btn_twoway and btn_race on release as well as on press. On press, _ObjectPressed will hold the hit object's parent instead of the hit object. That should be the Button_OneWay / Button_TwoWay / Button_Race object, which is probably what the hold and animation code expects to compare against. Keeping the cards and renaming them would leave two colliders per mode fighting over the raycast, so I'm removing them.

The drifting-finger case matters because a real touch rarely ends on the exact pixel where it started. I'll check the moved-phase path on these screens. In GuiCarSelection and GuiConductorSelection, OnPointerHold is passed Input.mousePosition even inside the touch branch, while the touch position is right there. It should get the touch position. In GuiCarSelection a repeated btn_buy release can instantiate a second confirm dialog, so it should create one only when _guiConfirm is null. GuiConductorSelection initialises color with new Color(), which is transparent black. Color.white is probably what anything tinted with it expects. I still need to confirm that nothing relied on the transparent start value.

For the rider, Configuration's loader reads PlayerCar from PlayerPrefs but never reads the conductor. After a restart, getPlayerConductorType falls back to the default even though the choice was saved. I'll read _playerConductorType from "PlayerConductor" next to the car. The key name needs to match whatever the setter writes, and I should confirm that.

On the tests, every "tap OneWay", "tap TwoWay" and "tap Race", in the selection tests and in the ride tests' ride(...) calls, becomes the btn_ name. The mode test should assert the shown buttons are btn_back, btn_oneway, btn_twoway and btn_race. For the drift, I'll write a small helper. It finds the named object's screen point through the "GUI Camera", sends Began at that point, then Moved and Ended three pixels to the right, runs a frame per phase, clears the touches, waits a second, and returns only the output printed since it began. On btn_twoway it must reach SceneTimeSelection with no exception. On btn_day after the input selection has been shown, it must go straight to SceneInGame.

For the conductor, after choosing SexyGirl the test can null the static g_instance field of Configuration by reflection, which forces a fresh load from PlayerPrefs. It then checks the type is still SexyGirl. Reflection is clumsy, but it is the only way to simulate a reopen without adding a reset hook just for tests. Back navigation with btn_back and Escape must still work afterwards, and the whole run must print no exception.